Several table adapter and data table declarations in the upgrade utility have source lines that run past the project's preferred line width, for example the Insert signature of the purchase quote property adapter. Rewrap these long lines so they fit the width limit, without changing behaviour, to keep the code readable and consistent.

The purchase quote property table adapter's Insert method takes type, purchaseQuoteId, name and six typed value parameters, then forwards them to InsertRow. Right now the first line of that signature runs on through DateTime? valueDateTime, which makes it longer than the width we keep to, and only byte[] valueBinary drops to the next line. The fix is to break after bool? valueBool so that valueDateTime and valueBinary share the continuation line. The parameter order, the types and the InsertRow call stay exactly as they are, so callers see no difference.

The sale order, sale quote and purchase order property adapters have the same signature shape. Other data table constructors and adapters, such as InventoryTransaction, EtpDetails and ActivityTransactionLine, also overrun, so I am wrapping all of them the same way. One option would be to switch to one parameter per line, but that would push these compact adapters far from the layout the rest of the code uses. No test is needed beyond a clean build, because apart from splitting one string literal into a concatenation the change is whitespace only.